Several effect animations call on two small helpers that do not exist yet. One is a fade-out that takes an element from whatever opacity it has now down to nothing over a short time, then removes it. The other draws a rotatable four-point sparkle. Until both exist, timed cards like the one that expires after 5.5 seconds cannot fade away, and the sparkles in the reward effects cannot be drawn.

The card timer in this class already calls FadeGone(card) once its age reaches 5.5 seconds, and the reworked chest and mining effects probably want a shared sparkle shape. Neither helper exists, so the code cannot build. I'll put both next to the other effect code here. FadeGone should start from ve.resolvedStyle.opacity, not from 1, because a card may already be partly faded and should not flash back. It should measure time with Time.realtimeSinceStartup, which is the clock the surrounding effects use. It ticks every 16 ms like the existing jobs, scales opacity by 1 − k with k clamped to 0..1, and when k reaches 1 it pauses its own job and calls RemoveFromHierarchy. A null element just returns, and the default duration is 0.35 s.

FxStar is a static helper that fills an eight-point path around (x, y). The points alternate between the tip radius sz and an inner radius of 28% of it, turned by rot. It skips drawing entirely when sz ≤ 0.3 or the alpha is ≤ 0.01, so faded or shrunken sparks cost nothing. Tests should check three things: opacity falls linearly from the starting value, the element leaves the hierarchy once the duration has passed, and the star draws nothing under those two limits.